The subsea field-layout component no longer matches the shared types it depends on. The termination, control-system and pressure-lock enums have been consolidated and renamed, so the component refers to members that no longer exist and the build fails. The upstream test-service gas flow is also read in standard cubic feet per day, while the neighbouring gas-flow code works in million standard cubic feet per day. The component should build against the current shared types, keep its existing behaviour, and read every gas flow on one consistent scale.

This component still uses the old shared names. The lazy-S termination check compares against Offshore.TerminationTypeSpecific.FlexibleLazyS. The direct-hydraulic branch casts against ControlSystem.DirectHydraulic. When the daisy-chained flowline pressure is set, DefaultPressureLocked is assigned from InletOutletPressureFlag.Inlet or Outlet. Those names were reorganised elsewhere. The pipeline endpoint code now speaks in terms of PipelinePressureLocked, and the general termination type's ToRisers member is now named Riser. So I map each one across: FlexibleLazyS becomes RiserFlexibleLazyS, ControlSystem becomes ControlSystems, and the pressure flag becomes PipeSize.PipelinePressureLocked. I keep the int casts on the control system and the pressure lock. That assumes the underlying integer values were carried over unchanged, and I still need to check this for the stored DefaultPressureLocked values and the ControlSystem property.

The test-service lookup is more than a rename. Today each upstream link's TestServiceFlowline GasFlow is read with QUnitID.Standard_Ft3_per_Day, and the largest value goes into maxUpstreamTestServiceFlowrate. The rest of the gas handling uses Gas_standard_flow_Million_standard_cubic_feet_per_day, for example the gas-lift-per-link calculation and the endpoint gas flows. Reading in cubic feet per day gives numbers a million times larger on a different scale. That is probably wrong wherever the maximum is compared with or passed to MMscfd values. I switch this read to MMscfd rather than converting later, so the value is right where it is read. Comparing one link against another for the maximum is unaffected, because every link is read in the same unit. I still need to look at how maxUpstreamTestServiceFlowrate is consumed, to confirm that nothing downstream expects cubic feet per day.

The other call sites also need checking for any remaining uses of the old enum names. For tests, I would pin down three things. A lazy-S flexible riser termination should still be detected. The direct-hydraulic tube-number calculation should still run when that control system is selected. The flowline's locked side should come out as Inlet or Outlet matching the branch taken. Finally, the maximum upstream test-service flow should come out in MMscfd for a known GasFlow input.